The call-event consumer loop in the CTI server takes items off the shared event queue without holding the queue lock. The producer side does hold it, so events can be corrupted or lost under load. Dequeuing should be serialized with enqueuing so call events are handled reliably.

Right now the worker thread waits on m_callSignal with a 500 ms timeout, then loops while m_callEvents.Count > 0 and calls Dequeue directly. The existing comment admits that no m_qLock is taken. It relies on this being the only dequeuing thread. That does not protect against a concurrent Enqueue from the producer side, which takes m_qLock. A non-thread-safe queue mutated by two threads at once can corrupt its internal state. Having only one consumer does not prevent that.

I will wrap the Dequeue in m_qLock.WaitOne() and release it with Set() in a finally block, so an exception during the cast cannot leave the lock held. I am keeping the lock tight around the Dequeue only, not the whole handling of each event. Processing a CallEventData, including the IsCallInfo/InfoState switch, may take a while, and it should not block producers. The Count check stays outside the lock. Since this is the sole consumer, Count can only grow between the check and the Dequeue, so the Dequeue will not hit an empty queue. A read of Count that is racing an enqueue is probably harmless here, but it still deserves a look. I will update the comment to match.

A stress test with many concurrent enqueues while the consumer drains should check that every event arrives exactly once and in order.